The HTML export cannot prepare a worksheet for the web page writer in one step. For each sheet it needs the rows and columns the page shows, the column blocks, the merged regions, hyperlinks, reference ranges and pictures. The pictures should be exported during preparation and named and keyed under the page's source path and archive prefix. Without this, the per-sheet layout writer cannot build its exporter.

TileExporter holds the sheet, a size cache, column blocks and a name prefix, and GetDocument hands the sheet to callers such as CellTooltipBuilder. Nothing sets these up from a sheet, a writer, the paths and the save options. LayoutReporter needs to create one exporter per worksheet and let it export the pictures. So I am giving TileExporter a constructor that does the full preparation. It fills the fields, stores sourcePath as namePrefix, and then runs the steps in a fixed order. First it finds the bounds: firstIndex from FindLastRow and lastIndex from FindLastColumn. Then it builds the column blocks, and after that the merged ranges, hyperlinks and reference ranges. Pictures come last, because they are written through the writer as they are collected.

I keep that order because the column blocks and the later steps probably depend on the bounds. I still need to check how the bounds helpers behave on an empty sheet. LayoutReporter passes pageName as keyPrefix and sourcePath as the picture prefix, so the two must not be swapped. A test should build an exporter over a sheet with merged cells, a hyperlink and a picture. It should check the bounds, that picture names start with sourcePath, and that archive keys in a single-file page start with pageName.